In the lookup picker dialog, pressing Enter on a highlighted grid row confirms the wrong record: the row below the highlighted one is returned. Users who pick by keyboard get a different shop than the one they chose. Enter should confirm exactly the highlighted row.

Right now the picker handles Enter through the grid's own KeyDown and sets the form's DialogResult there. The DataGridView's built-in Enter handling moves the current cell down one row, and that move has already happened by the time the value is read. So the chosen record is the next row, or for the last row, whatever the grid does at the end. Setting Handled inside the grid's KeyDown would probably be too late for that built-in step, or depend on the order in which things fire. I'd rather catch the key ahead of the grid. I turn on KeyPreview for the form and handle Enter in the form's KeyDown. I mark it Handled so the grid never moves the row, and I set DialogResult to OK there. That only happens while grid.Focused, so Enter typed in the filter TextBox still does nothing. Double-click stays as it is.

The test should clear the filter and focus the grid. It then sets CurrentCell to row 0 and sends a real WM_KEYDOWN with Enter through the grid's WndProc, because plain event calls would skip the ordering that causes the bug. Last, it asserts the shop text shows the first row's value, "1/金狮旗舰店".